In the Sun Dragon slot's payline animations, only the first prebuilt clone of each symbol animation gets the 30 fps frame rate, and the rest run at whatever default they have. Also, when one symbol wins in more positions than there are bonus-top animations, later positions have no bonus-top animation of their own. Every winning position should animate consistently.

Right now the setup loop clones each symbol's animating tile map several times into _aeComps_PaylineAnimations. On every pass it calls SetFrameRate(30f) on element 0, so that one clone gets set over and over and the later clones never get the frame rate at all. The fix is to index by the loop variable iIterInner so each clone is set once, as it is added. The Michael Jackson game has the same bug, with [0] inside its MIN_PAYLINE_SYMBOL_COUNT loop, so I'm fixing it there too. The clones that CreatePayline adds later still need a look to confirm they also get a frame rate.

In CreatePayline, positions stack in _symbolList_SymbolPositions per symbol, and each position uses the animation at the same index. _aeComps_BonusTop doesn't grow with them, so it can run out of entries. Once a position is added, I'll clone _aeComps_BonusTop[0] whenever the list's count is below the position count. This assumes _aeComps_BonusTop is never empty, which is worth checking. A test should check that every prebuilt clone runs at 30 fps and that a symbol with more winning positions than bonus-top entries gets one entry per position.